Raw values from appliance data are decoded wrongly when no scaling factor applies. An unscaled u32 or s32 field yields only 16 bits. Signed fields come out unsigned: a raw 0xFFFF in an s16 field reads as 65535 instead of -1, and s8 fields show 255 instead of -1. Reading an s8 field also breaks into the debugger unconditionally, which is a problem when no debugger is attached. Every data type should decode at its real width and signedness whether or not a factor is set, so negative and large readings are reported correctly.

In the float-returning reader, the unscaled branches of u32_type, s8_type, s16_type and s32_type all fall back to data.GetU16(offset). Only the scaled branches of u32, s16 and s32 use the right width and sign: GetU32, GetS16 and GetS32. The comments beside them even describe this split, saying u32 reads 16 bits without a factor and s16 turns 0xFFFF into 65535 unscaled but into -1 times the factor when scaled. This looks like a copy-paste default that was never updated. The fix is to make each unscaled branch call the same getter its scaled branch already uses. There is no GetS8 in use here, so for s8 I take GetU8 and reinterpret the byte as sbyte inside unchecked, which sign-extends 0xFF to -1. The nullable form keeps a missing value as null. I also put the Debugger.Break in the s8 case behind Debugger.IsAttached, so it only pauses a debugging session and does nothing otherwise.

The DomainProperty builder has the same signedness problem for s8_type. It assigns data.GetU8(offset).Value into value and, when there is no factor, stores GetU8 directly into a DomainProperty<short>. Both places need the same unchecked sbyte reinterpretation so that the scaled and unscaled results agree in sign. The s16 case there already uses GetS16 with swap. The u32 case already uses GetU32 with swap. I leave those as they are. The stale comments also need rewriting so they describe full 32-bit and signed reads rather than the old split.

Tests should cover each type in both readers with and without a factor. An s8 0xFF should give -1, or -1 times the factor. An s16 0xFFFF should give -1. An s32 0xFFFFFFFF should give -1. A u32 value above 0xFFFF should come back in full. The s8 path should run without stopping when no debugger is attached.